The guild slay fight tab has buttons for starting a battle, attacking with a linked chain of tiles, buying extra rounds and strengthening. The control class has no way to send any of these requests to the server, so the fight screen cannot talk to the server at all.

Right now GuildSlayControl only sends requests like the personal page fetch. That one builds a MemoryStream, fills it with a Module_98 writer, and calls Send with the matching command number, as it does for 12. The new fight view wants to call four actions on the control singleton: StartBattle, Attack with the link list, BuyRoundTimes and Stren. None of these exist yet.

I'll add four small methods that follow the same pattern. Buy maps to write_98_5 and command 5, attack to write_98_7 and 7, stren to write_98_10 and 10, start to write_98_11 and 11. Attack takes the list of PKeyValue pairs, where key is x and val is y, and passes it to the writer. The view already skips sending an empty link, so the control does not check for that. It still needs a look whether the Module_98 writers have these signatures. A test should confirm that each method sends the right command id and that the link is written in order.